When a table row is converted to the EA database form, the value read from the row's tag is written under the wrong property key. It overwrites the normalized type alias set just before it and never reaches its own property. That property should hold the tag's value, and the earlier value should stay intact.

In the conversion method, the code sets several properties on conversionData.New and then returns true. The key resolved from 55557 is set twice. First it gets the normalized alias of the Original property looked up under 55603. A few lines later it is set again with the normalized alias of the tag read under 55611. The second write replaces the first, and nothing ever sets the 55611 key on the new object. This looks like a copy-paste slip. Every other call in the block writes to a distinct key, and the tag call already reads from 55611, which fits writing to that same key.

The fix is to change only the target key of the second SetProperty to 55611. The value expression and the default stay as they are, so no other part of the method changes. Callers that read 55611 from the converted object probably still need a check to confirm they expect this value. A test should convert a row whose property (55603) and tag (55611) carry different values. It should then assert that 55557 keeps the property-derived alias and 55611 holds the tag-derived alias.